The EquationType member names are inconsistent. One has a typo ("CrossSectons"), some are plural and some are not, and the fire variants carry a "_NoXSecFire" suffix. Members should follow one clear, singular naming scheme so every switch that maps them to section headings reads the same way.

This switch turns EquationType into a heading string. It uses CrossSectonsDesign, StabilityChecks, Serviceability and NaturalFrequency, plus CrossSectonsDesign_NoXSecFire and StabilityChecks_NoXSecFire for the fire variants. The typo and the mixed forms make the enum hard to read. Other switches in the project use different names for the same members, such as CrossSectionChecks and FireStabilityChecks. I am settling on singular names: CrossSectionCheck, StabilityCheck, DeflectionCheck, NaturalFrequencyCheck, FireCrossSectionCheck and FireStabilityCheck. That means every switch over the enum gets renamed the same way.

The returned strings stay exactly as they are. Unknown still throws, and the default still throws NotImplementedException. The fire members still share their headings with the base types, so the existing comment about duplicate titles still holds. Its mention of "NoXSecFire variants" probably needs rewording to match the new names. Because titles can repeat, code that decides which expanders are open should compare EquationType, not the title. A test should check that every member except Unknown maps to its expected heading.